When a background chromatogram file is loaded, it is parsed according to the instrument state at the moment the background job runs, not the state at the time the file was picked. If the state changes between the two, the file is read as the wrong kind. The file should always be parsed as the kind that applied when it was chosen.

Right now the click handler starts `fmInstru.ssRunAsync` with `LoadBkGnd`, `GetBkGnd` and only `ofdBkGnd.FileName`. Inside `LoadBkGnd`, which runs on the `BackgroundWorker`, the code reads `fmInstru.CurState` again to decide between wave-scan parsing and the `U20` path. The dialog is modal and the job is async, so the state can flip in between. The existing comment even admits that the file then gets parsed as the other type. The fix is to capture the state decision once, when the file is selected, and pass it along.

I'll add a fifth argument to `ssRunAsync`, the boolean `fmInstru.CurState == InstruState.WaveScan`, and have `LoadBkGnd` branch on `!(bool)paras[1]`. That way it no longer re-reads shared state from a worker thread. `paras[0]` stays the file name, and I replace the comment. I still need to check whether `GetBkGnd` or anything after it also keys on `CurState`. A test should change the state after choosing a file and confirm the original kind is used to parse it.